In frm_rPronosticoPartes, the two button handlers clicCliIndep read the first match from PanelInferior.Controls.Find by calling .Item(0). The compiler rejects this on the array that Find returns, so the form does not build. It should build, and the handlers should keep selecting and positioning the same filter panel.

Both clicCliIndep handlers look up the filter panel named after the command among PanelInferior's direct children. They take the first hit, select it, and pass its width to Posicion on ComandosSecundario or ComandosPrincipal. Find returns a Control array. An array has no public Item member, so .Item(0) does not resolve. Plain indexing with (0) reaches the same element. I could cast to IList or call First(), but those add noise for the same result. Direct indexing matches how arrays are read elsewhere, so I use it in both handlers.

Behaviour stays the same. When no panel has that name, indexing still throws before the Nothing check runs, just as the comment describes. The other files are being renamed to members such as SetValue, ProductCodeBox and CodeClientControl, probably as part of the same build cleanup. Their callers still need a look. A test should click a primary and a secondary command whose panel exists, then check that the panel gets focus and is moved to the computed location.